The sharing converter methods and the calls to them assign each result to a local variable that is returned on the very next line. This adds noise with no purpose. The code should return those results directly, so it reads more simply and nothing about its behaviour changes.

Right now ConvertToSharingActivationResponse and ConvertToListSharingTokensResponse each serialize the SDK response with JsonConvert.SerializeObject. They deserialize that JSON into the local model using DefaultJsonSerializerSettings, store the result in a local such as sharingActivationResponse or sharingTokensResponse, and return that local. The callers in the integration code do the same: they call the converter, keep the result in a local, and return it. None of these locals is used anywhere else, so each only adds a line. I am returning the DeserializeObject call and the converter calls directly.

This is a pure refactor. The early-return guard at the top of each converter stays as it is, and so does the serializer setting. The comment about fields whose JSON names the SDK model does not emit staying null also stays. The blocking .Result calls stay, and so does their AggregateException path into the exception parser. Any existing converter tests should pass unchanged. A useful check is that round-tripping a populated SDK response still yields the same field values as before.